The pause-menu sound options test checks that volume, night mode and music volume persist, but it does so by destroying the Options object and rebuilding it inside the same run. It should check instead that a real later start of the game on the same saved data reads them back.

Right now the test sets sound options through the pause menu and clicks Back. It then destroys Options.instance's game object, waits one frame, and rebuilds Options with game.Build(() => SceneParts.Options()) in the same boot. That doesn't model a restart. Statics, the engine loop and whatever else the first boot set up all survive, so the test could pass even if a fresh start would miss the file. GameBoot now takes a dataDir, so a second boot can start on the first one's DataDir while the first is kept until the second is done. The language test and the unreadable-file rule test are moving to that pattern too, so this one should match.

I'll wrap the second start in a using block so it is disposed before the outer boot. Inside it I'll assert that Options.instance reports volume 0, audioNightMode true and musicVolume 100. Those are the same values as before, now read by a clean start rather than by a rebuilt component.